The plugin's TLS endpoint negotiates only TLS 1.0, and the example host client does the same. We want the endpoint to speak TLS 1.2 and to refuse a client that offers nothing newer than 1.0. Also, when a client connects and leaves before finishing the handshake, the log should record the authentication failure as a normal event, not as an error. Disposing the plugin should also free its listening port. Tests should cover the refused old-protocol client and the quiet early disconnect.

Today the request handler calls AuthenticateAsServer with SslProtocols.Tls, and the example host's client calls AuthenticateAsClient with the same value. Switching both to SslProtocols.Tls12 is the core of the change, and the client has to move with the server or every existing host test breaks. When the handshake fails, the handler probably logs "Authentication failed" and then still goes on to build a reply and call sslStream.Write. On a stream that never authenticated, or whose peer has gone, that write throws, and I expect that is what surfaces as an ERROR line. Guarding only the final write with an empty catch, and still closing the stream and client afterwards, is narrower than restructuring the whole handler around the handshake result. The write is the one place where a dead client is expected.

Dispose currently only pops subscriptions. SslTcpServer keeps its TcpListener in a local inside RunServer, so nothing can stop it. I'll make the listener a field, add Stop, and call server?.Stop() from Dispose. The accept loop must then end cleanly. A blocked AcceptTcpClient throws SocketException when the listener closes, and a call made after Stop throws InvalidOperationException, so the loop returns on either. While in the read loop, I'll also move the UTF-8 Decoder out of the loop, because creating one per read loses multi-byte characters that are split across reads.

For tests, HostFixture needs a StringWriter instead of TextWriter.Null so the log can be inspected. One test opens a raw connection, offers only TLS 1.0, and expects the handshake to throw. The other shuts down its send side without any handshake, waits briefly, and checks that the new log text contains "Authentication failed" but not "ERROR".